The networked player template in the test game scene has no bone hierarchy and no AudioSource. Because of this, custom rules that act on the skeleton, such as the big-heads option scaling the head, have nothing to act on, and the coop rule test cannot check them. The player template should carry both.

At present `Player()` builds the template with only a NetworkView and an Animator. It then adds a CharacterController, the character setup and PlayerSkills. There is no child transform named like a skeleton bone. Whatever code applies the big-heads rule when the player spawns probably looks up "Bip001 Head" somewhere under the player, finds nothing, and either fails or does nothing. I plan to build the chain from "Bip001" down through Pelvis, Spine, Spine1–3 and Neck to Head, each bone nested under the one before with `SetParent(bone, false)`. This keeps the real path shape rather than hanging a single "Bip001 Head" straight off the root, in case the lookup goes by path and not by name. I also add an AudioSource, because the spawn path likely needs one on the player.

I still need to check how the spawn code finds the head, and confirm that no other fixture already builds these bones. The coop test M5 should turn on the custom random spawn rule along with the others. It should then assert that the localScale of "Bip001 Head" is Vector3.one * 2 once the player spawns.